In ChipListUI, the parameter of OnClickedViewNextCarInfo and LoadNextCarInfo is named `_num`, which says nothing about its meaning. It is the signed amount added to `tempCarID` to move to another car. Give it a descriptive name so callers and readers understand it, with no change in behaviour.

Both methods take an int called `_num`. OnClickedViewNextCarInfo only passes it on to LoadNextCarInfo, either directly or inside the callback that runs after the optional "Apply" action when ButtonApply is interactable. LoadNextCarInfo adds it to `tempCarID` and wraps the result back to 0 once it goes above 9. So the value is an offset for moving between cars, probably +1 or -1 from next and previous buttons. The name `_num` hides that, and the leading underscore looks like a field-naming style, which makes it even less clear. I'm renaming it to `step` in both signatures and at every place it is used. That includes the lambda, which captures the parameter, so it has to be updated too.

This is a rename only. The arithmetic, the wrap condition and the Apply-confirmation flow stay as they are. In C# a parameter name only matters to other code when a caller uses a named argument like `_num:`. Before finishing I still need to search for any such call. If these methods are wired to UI events in the Unity inspector, those bindings match by method name and argument type rather than parameter name, so they should probably keep working. A test only needs to confirm that moving by +1 or -1 changes `tempCarID` exactly as it did before.